When a type is referred to by its simple name, the lookup that also reports the type's kind returns nothing if the exact full name can't be found. The other lookup overload accepts such a name and takes the first type with that simple name. This overload should do the same, so both resolve consistently.

Right now _g304 with typeInfos and fullTypeNames calls findFullName. If that returns an empty string, it sets kind to Copyright_LorriVik_g1360.None and gives up. According to its comment, the overload above treats a simple name as standing for any type of that name and picks the first one. The two paths disagree, so a simple name can be seen as a known type in one place and as unknown here, and the kind is then lost.

I'll add a fallback only for the case where fullName is empty. I'll reuse the two-argument _g304(name, fullTypeNames) check instead of copying its logic, then take element [0] from fullTypeNames, keyed by Copyright_LorriVik_g1475 applied to withoutTypeArguments(name). That key has to match the one the check uses, or the indexing could throw. I still need to confirm it does. The existing kind logic then runs on the resolved name unchanged. A test should show that a generic simple name resolves to the first matching full name with the right kind, and that an unknown name still gives None.